Several spots in the main form hold onto unmanaged resources that are never released. The error-detail dialog shown from the error list stays undisposed after it closes, and the gradient brush and rounded-rectangle paths used in custom painting are never freed. These spots should release their resources promptly, because paint handlers run often and leaked GDI objects accumulate.

At the moment the error-list handler casts the focused item's Tag to ValidationErrorBaseType, hands it to errorListDialog.display, and calls ShowDialog, then leaves the form alive. A modal form closed this way is hidden, not disposed, so its handle and child controls stay around until finalization. splitContainerStartPage_Panel2_Paint builds a new LinearGradientBrush on every paint, and the group-box paint handler builds two GraphicsPath objects, gpOut and gpIn, through CreateRoundedPath. None of these are freed, so each repaint leaks GDI handles.

The fix is to call Dispose once each object has served its purpose: after ShowDialog returns, after FillRectangle, and after the last FillPath and DrawString. using blocks would be tidier, and they would also cover exceptions. Still, explicit Dispose calls match how the related dialogs elsewhere are being handled, and they keep the change small. The paths and brush are only disposed after all drawing with them is done. This part of the work has no real way to test leaked GDI objects directly. A check could watch the process's GDI object count while the panels repaint many times and confirm that it stays flat.